When the connection loop for an OPC UA server is cancelled, for example because the connection parameters changed, the ending loop still marks every unit DISCONNECTED. This can overwrite the states that the replacing loop has just reported, so units look offline while the new session is live. A cancelled loop should leave unit states alone. A loop that ends because the session drops should still report DISCONNECTED. The driver must also build against the current driver abstraction.

Today, when the session loop body finishes, it disposes the api. Then, as long as `failed` is not set, it calls `root.SetAllUnitsStates("DISCONNECTED", _localizer, token)` and does the follow-up reporting. That check does not tell a lost session apart from a cancelled loop. When the old loop is cancelled so a new one can start, it runs this same path and can write DISCONNECTED over the states the new loop owns. Passing a cancelled token into that call could also throw partway through. I will add `!token.IsCancellationRequested` to the condition, so a cancelled loop reports nothing, and leave a short comment saying why. I considered running the state update with `CancellationToken.None` so it always completes. I rejected it because the aim is for a superseded loop to stay silent, not to finish its report. The `failed` path and the plain end of a session keep their current behaviour.

The same file also has to match the base class. The override of `DownloadConfiguration` has to use the tuple element names `parent` and `child`. The `changes` dictionary in `UpdateSettings` has to use `(object oldVal, object newVal)`, because overrides must agree with the base on tuple names. Other callers, such as the newly `this`-based event and state helpers and `AlarmLevel.NONE`, probably need a look as well. A test should cancel a connected loop and check that it sets no DISCONNECTED state. It should also check that a session ending on its own still sets DISCONNECTED on all units.